The iRobotController service hardcodes its contract URI in the attribute, and the drive dispatch matches binding names against string literals such as "IROBOTFORWARD". These copies can drift from the shared definitions used elsewhere in the service. Both should come from a single source of truth.

The service class carries a literal URI in its Contract attribute. In the drive handler, the switch on bindingName compares against bare strings for forward, turn left and turn right, and each case calls RoombaDrive with the clamped outputValue and a direction argument of 0, 1 or -1. If the contract identifier or a binding name is spelled differently anywhere else, nothing catches it. The service fails to match its contract, or a binding silently falls through the switch and the robot never moves.

I'll point the attribute at Contract.Identifier. For the cases I'll use constants on Globals. C# case labels must be compile-time constants, so these have to be const strings rather than static readonly fields. I still need to confirm that Globals declares IROBOTFORWARD, IROBOTTURNLEFT and IROBOTTURNRIGHT as const, with the same values as today's literals. Whatever registers these bindings should probably use the same constants. A test should check that each binding name still reaches RoombaDrive with the right direction, and that the contract identifier is unchanged.